The btp_IsAssignable type-check entry points in the wrapper classes, SVGException among them, have no exception handling. A failure while resolving the handle escapes to the native caller unreported, unlike the other btp helpers. They should report failures and return an error code consistently.

Right now btp_IsAssignable for SVGException calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an Aspose.Html.Dom.Svg.SVGException and 0 otherwise. Nothing guards it, and the doc comment says outright that failures propagate to the caller. If ToNotNullInstance throws, for example on a null or stale handle, the exception leaves a method that is meant to be called across the interop boundary. Some of the other btp entry points already follow a pattern: catch PyInterruptContextException and return -1 without reporting, and for any other Exception call ExchangeHost.ReportException and return -1. I'll wrap the existing body in that same try/catch rather than invent a separate null check. A null check would only cover one failure mode and would break the shared contract. The outdated summary comment has to go.

The same fix applies across many sibling wrappers: SVGMetadataElement, Path2D, Resolution, Margin, Page, NodeList, ImageFormat, and others. A test should pin down three things. A valid SVGException handle returns 1. A different type returns 0. A handle that makes ToNotNullInstance throw returns -1 and the exception is reported. Callers probably need a look to confirm they treat -1 as an error and not as "assignable".